Nothing in the tests checks that the log viewer, opened from the software settings' log button or with Ctrl+Alt+L at sign-in, actually shows what has been logged. Support relies on this window, so a regression that leaves it blank should fail a test.

TTLog.LogMessage records an event with a type, a message and a detail, and frmLogViewer.ShowLogViewer opens the viewer. Its lstEvents list view holds one item per entry, and the message probably sits in the fifth sub-item. I want a test that logs a warning with a line no earlier run could have written, built from a fresh Guid, then opens the viewer and finds that line among the items. ShowLogViewer probably shows the form without blocking, so I will get it from Application.OpenForms. Calling Single() there also catches a viewer left open by another test.

The list may fill after the form appears, perhaps from a background read of the log. Asserting straight away could fail for the wrong reason. So the test polls, pumping messages with Application.DoEvents for up to 10 seconds, before the final Assert.Contains. The viewer closes in a Finally block so a failure does not leave a window behind for the next test.